The test suite has no coverage for how a stage's objectives decide a battle. Nothing checks that an objective set loaded from the battle-event table follows its countdowns on the battle clock. Nothing checks that it reports the seconds left to the UI clock, that it needs every objective won before it declares victory, or that it declares failure as soon as one objective is lost. I want a test that builds a small stage from table data, drives the battle clock, and pins down each of these outcomes. That way a regression in stage win/loss logic gets caught.

The test fixture already writes data tables before the tests run, such as the element-versus-chart table, through WriteTable. No battle-event table is written, though. So nothing in these tests can build an event tree from data. Evteno.BattleEvents.EventNode.Create and the EventSet's Init presumably look up their record by id in that table. I need to write one with a small, predictable stage. Record 10 is an EventSet that references children 11 and 12. Record 11 is a Timeout expecting Victory after 1 second, and record 12 is a Timeout expecting Failure after 2 seconds. I set max_index to 12. A small helper that fills record_key, id, type, expected_result and int_params keeps the three records readable. The exact meaning of the EventSet's int parameters (1, 0, then the child ids) should be checked against how EventSet parses them.

For the test, I create a BattleTimeManager GameObject and track it in mObjects so it gets cleaned up. I create and initialise the root set, then subscribe to onResultChanged and to ID_ON_BATTLE_TIME_UPDATE_GENERAL. I drive time by calling BattleTimeManager.Instance.CFixedUpdate directly with Time.fixedDeltaTime set to 0.25, rather than waiting on real frames. That keeps the test deterministic and matches how the neighbouring test manipulates fixedDeltaTime. Four ticks make one second. After that, the first child should be Victory, but the root should still be None, because one win is not enough when all objectives are required. The clock subscriber should have heard 1 second left, from the 2-second limit. Four more ticks reach the 2-second limit, so the root goes to Failure.

The subtle point is the recorded result sequence. I expect it to be exactly None then Failure. Presumably the set raises a change once on activation, and it must not flip to Victory when only one child has won. Whether activation emits that initial None needs a look at EventSet. If the assertion fails there, the expectation has to match real behaviour rather than be bent. Boundary timing also matters: a Timeout must fire exactly at 1.0 s after four 0.25 steps, and floating accumulation of 0.25 is exact, so that should hold.

Cleanup goes in a finally block. It deactivates the root so its timers detach from the battle clock, unsubscribes the clock handler so later tests don't see stale updates, and restores fixedDeltaTime. No production code changes. The table write and the new test are the whole of it.